The guard in the hook-swapping code that records the inspect line renderer and its original width on the arm's ArmSwap is squeezed onto one line with two statements inside braces. It is hard to read and diff. Reformat it into a normal multi-line block without changing behaviour.

Right now, when the hook is replaced, I get the ArmSwap from the ArmPlayer child, including inactive children. If its inspectLr is null, I store hook.inspectLr and that renderer's current widthMultiplier on it in a single dense line. Then I set the hook's width multiplier to zero to hide it, and the comment says the stored width is used for restoring on destroy. The logic is fine. The one-line form just hides the fact that two separate assignments depend on one null check, and a later edit to one of them could easily land outside the block.

I'll only expand the braces onto separate lines. The explicit UnityEngine.Object casts and the comparison stay as they are, so Unity's overloaded null check still runs. The assignment order stays too: the width is captured before it is zeroed. That ordering is what matters for any test, which should check that a second hook replacement doesn't overwrite the stored original width with zero. Nothing else needs to change.